When a managed subclass of OdDbEvalConnectable overrides getObjectSaveVersion, the maintenance release version it sets through its out parameter never reaches the native caller. The director callback takes that value by value, so any assignment is lost and native code sees whatever it started with. The override's maintenance version should flow back to native code, the same way the returned save version already does, here and in the other wrapped classes that share this callback.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer value and passes it as the out argument to the managed getObjectSaveVersion. C# allows this because a parameter is a writable local. But whatever the override assigns stays in that local. The matching delegate, SwigDelegateOdDbEvalConnectable_50, declares the same by-value parameter, so the marshaller hands the callee a copy and never writes anything back through the native pointer. The cause is the signature. The body is fine. The fix is to make pMaintVer an out parameter on both the private director method and delegate 50, so they agree and the marshaller treats the slot as a pointer the callee fills. I prefer out over ref because the managed override already uses out, and the native side only expects a value written, not one read. The body can stay as it is.

Every other wrapper class that has this callback needs the same change, or native and managed signatures drift apart. That covers both the private method and its numbered delegate. Several classes also carry comments saying the value is local or not returned, and those need rewording. I should probably check that the native director's callback typedef uses a pointer for this argument. A test should subclass the wrapper, override getObjectSaveVersion to set a distinct MaintReleaseVer, trigger the native call, and check that native code gets both the returned version and the assigned maintenance version.